The shared string-resource accessor that every dialog, firmware task and telnet window calls is still named EvletixResource. That name no longer fits the product. It should be renamed everywhere, across DeviceInstaller, XTool and the Lormerio firmware code. Every localized message, caption, button label and status text must keep resolving exactly as it does now.

Today every user-facing string goes through EvletixResource.GetString with a section and a key, such as "Message"/"ToReset" or "Button"/"Close". At startup the main form points both XToolResource.ResourceManager and EvletixResource.ResourceManager at separate ResourceManagers for "DeviceInstaller.Lang". I am renaming the class to a shorter, neutral name and updating every call site. That covers the reset-by-type form, the parameter dialog's close warning, the main form, the TFTP, FTP and recovery firmware tasks, and the telnet window. The section and key strings stay exactly as they are, so no translation tables need to change.

In the startup code I set only the renamed class's ResourceManager and drop the separate XToolResource.ResourceManager assignment. XToolResource.Culture, HelpSupported and WriteToLogFile are still used. That means I need to confirm that any XToolResource string lookups still reach the "DeviceInstaller.Lang" strings without their own assignment. The unshown files also need a full search for leftover EvletixResource references, including designer code. A check should confirm that a few representative keys, such as Caption/Error and Text/UpdateFirmware, return the same text under the current UI culture as they did before.